When someone connects their agenda through the mail option and comes back from the provider, the return step does not finish the connection properly. The values the provider sends back reach the mail handler in the wrong places. The mail connection should complete normally, like the other platforms do.

In the return flow of AgendaVideollamadasService, when the decoded pending data has "m" equal to AgendaConexionPendiente.TipoMail, the call goes to mail.VolverAsync(datos, code, state, error, urlApi). The mail handler's method probably declares its parameters in a different order: datos, urlApi, error, code, state. They are most likely all strings, so the compiler accepts the call, but every value lands in the wrong parameter. The handler then treats code as the API URL, state as the error, and so on. That would explain why the mail return fails, or why it redirects somewhere meaningless.

The fix is to pass the arguments in the order the signature expects. Named arguments would guard against this too, but matching the signature is the smallest change. I still need to check the VolverAsync signature to confirm the order. A test should call the mail branch with distinct code, state, error and urlApi values and assert that each one reaches its matching parameter.